The page's list-reload method has an unclear name, metodoLenteAsync, that does not say what it does. It is called from pull-to-refresh, the "more" button, the scan result handler and the confirm button. It should be renamed so readers can tell it reloads the list, with no change in behaviour.

The method metodoLenteAsync returns early when IsBusy is set and otherwise reloads the list. The refresh handler awaits it with a continuation that posts listView.EndRefresh to the main thread, and BtnMore, OkConfirm_Clicked and the popup's scan callback all await it. The callback sets _viewModel.Number to the scanned value first. The name is unclear and fits nothing else in the class, so every call site reads oddly. I'm renaming it to ReloadListAsync because that describes what it does for all four callers. I'm not splitting it by caller, because they all need the same behaviour.

This is a pure rename. The IsBusy guard, the continuation that always stops the spinner, and the ordering where Number is set before the reload all stay the same. The method is private to the page, so only these call sites need updating. Only this file changes, though, so I still need to search the project for any remaining reference to the old name, such as a XAML Clicked binding. A test only needs to confirm the project builds and that refresh still ends the spinner.